The Ghana mobile money contract bindings take their HashMap values as a ViewObject type from the Ghmobilemoney namespace. The bank transfer, UK and Mpesa contracts are being moved onto the shared ViewObject in Com.Brilebex.Raveandroid, so the Ghana bindings are now the odd one out. Code that builds the data map once and passes it to several payment flows does not fit these signatures. I want OnDataCollected, ProcessTransaction and OnValidationSuccessful to take dictionaries of the shared ViewObject, with the Java method signatures left as they are.

Today every HashMap-carrying member of IGhMobileMoneyUiContract uses Com.Brilebex.Raveandroid.Ghmobilemoney.ViewObject as the dictionary value type. That covers OnDataCollected and ProcessTransaction on IUserActionsListener and OnValidationSuccessful on IView. The type appears in the interface declarations. It also appears in the invoker implementations, which call ToLocalJniHandle, and in the static n_ callbacks, which wrap the incoming handle with JavaDictionary.FromJniHandle under DoNotTransfer. The Java side only sees java.util.HashMap in signatures such as "(Ljava/util/HashMap;)V", so the value type is purely a managed concern.

The need is consistency. The Banktransfer, UK and Mpesa bindings are switching their dictionaries to global::Com.Brilebex.Raveandroid.ViewObject. If Ghana mobile money keeps its own namespaced type, a caller that collects form data once cannot pass the same IDictionary to this contract without copying it into a different value type. The per-flow ViewObject classes probably describe the same Java class anyway. Whether the Ghmobilemoney one still has any users, and whether to drop it, still needs a look.

I am only retargeting the generic argument to the shared type. I am not adding a second set of overloads or converting between the two types. Overloads would duplicate the Register attributes for the same Java method and leave it unclear which one the runtime binds. A conversion layer adds copying for no gain, because the Java payload is the same HashMap either way. The Register strings, the JNI method IDs, the DoNotTransfer ownership, and the local reference from ToLocalJniHandle being deleted after the call all stay untouched. Only the type names change.

This has to be done in matching pairs. The interface declarations near the end of the file and the invoker methods must agree on the ViewObject type. Otherwise the invoker classes no longer implement the interfaces. This file keeps `ViewObject?` as the inner type argument on the IDictionary side and the non-nullable form as the JavaDictionary type argument. I keep that shape as it is rather than copying the bank transfer and Mpesa form, which has no `?`. In ProcessTransaction the second parameter, RavePayInitializer, is already in the shared namespace and stays as is.

Beyond this file, any C# class implementing IUserActionsListener or IView for Ghana mobile money must update its method signatures, or it stops compiling. Callers that build a Dictionary of the old ViewObject type must switch too. If the shared ViewObject has no Java peer registration, or maps to a different Java class than the old one, FromJniHandle would hand back wrong wrappers at runtime. That mapping needs checking before I rely on it.

A test should build a dictionary of the shared ViewObject and round-trip it. It should pass through OnDataCollected on an invoker into a Java listener and come back through the n_OnDataCollected_Ljava_util_HashMap_ callback, with keys and values preserved and the value instances resolving to the shared type. It should also check that a null dictionary arrives as a null handle and comes back as null. A compile-level check that the bank transfer, UK, Mpesa and Ghana contracts accept the same dictionary instance captures the reason for the change.